When this dice ability is cast, the caster should draw its extra dice with the Ability draw type. Today the coroutine does not seem to wait for the draw, and may not start it at all. The cast should draw the dice and finish the draw before the cast animation is awaited.

The cast coroutine starts AnimateCast, yields CastParseEffect, then yields caster.ReplenishDices(_diceAmount, DrawCardType.Ability) directly, and finally waits on the animation. ReplenishDices probably returns a UniRx observable rather than a Unity yield instruction. Unity's coroutine runner does not subscribe to an observable. Yielding one only skips a frame, so a cold draw probably never runs, and nothing waits for it to complete. The fix is to add UniRx to the file and yield ReplenishDices(...).ToYieldInstruction(). That subscribes to the draw and keeps the coroutine waiting until it completes. It probably matches how other callers of ReplenishDices consume it, which I still want to confirm. I keep DrawCardType.Ability and the order of effect, draw, animation as they are.

A test should check three things. After the cast, the caster's hand has grown by the drawn dice. The coroutine reaches the animation wait only after the draw has completed. An empty deck, where the draw takes fatigue, still completes the cast rather than hanging. I also want to check how the draw behaves when the hand is near MaxHandDices.